The login step in the web common tests is flaky. Clicking submit sometimes doesn't reach /Dashboard, because the log-in's read collides with the page's own loads on the shared session. The test should reliably log the manager in and reach the dashboard instead of failing intermittently.

Right now the test fills in the manager's password, clicks the submit button once, waits until Navigation.Uri ends with "/Dashboard", and then asserts that and Session.IsManagement. The comment I want to leave points at the cause, which the README covers: the log-in's read can run into the page's own loads on the shared session. When that happens the single click never navigates, and the wait and assert fail even though nothing is wrong with the log-in itself.

I'll wrap the click and wait in a loop of up to three attempts. The loop stops as soon as the URI ends with "/Dashboard", so a clean first attempt behaves exactly as it does today. The assertions after the loop stay as they are, so a real log-in failure still fails the test after three tries. It is worth checking that Until returns normally on timeout and doesn't throw, because otherwise the retry never runs.